Across the Competitive patches, many locals have vague or misleading names, such as `array`, `logic`, `objects` and `lvlProg`. They make the Harmony prefixes and postfixes hard to follow. Rename them to say what they hold, with no change in behaviour, so the patches are easier to review and maintain.

In this prefix, a local named `array` maps `StageScript.Instance.ClearedGoals` to an index into `__instance.AmbienceProgression`. The result goes to `JukeboxScript.Instance.Play`, and the prefix returns false so the original method is skipped. The comment already describes the mapping (0 gives 0, 4 gives 2, 7 gives 3, 8 gives 4) and the bounds (ClearedGoals from 0 to 8, at least five ambience entries). The name `array` says none of that, so I rename it `trackIndices`. The lookup expression stays the same.

I am not reworking this into a formula or a clamp, even though the bounds comment hints at one. The task is naming only, so the nine values and the indexing must stay exactly as they are. The same kind of rename goes through the other patches, for example `logic` to `messageType`, `objects` to `arguments`, and `human` to `humans`. Each one has to update every use and any comment that names the old identifier.

There is nothing new to test. Existing behaviour, such as which track plays for a given goal count, should stay as it is, and a build confirms no use was missed.